A fight in a level does nothing today. The fighters never set themselves up: the health bars don't take their values, tapping an attack button plays no move, the opponent never attacks, and nobody can be hurt, knocked down or knocked out. A level therefore can never be won or lost. Fighters should behave as the level's config describes. Each attack should play, move the fighter, hurt on contact and then cool down. Hits should build a combo count. Health should drop on each blow, and a knock-out should end the game: a win when the opponent falls, a loss when the player does.

Every method of this fighter class is an empty shell. Start, OnAnimatorIK, FixedUpdate, HorizontalMove, Teleport, Hit, PerformAttack and the Hurt family have no bodies, and the iterator methods CoolDownAttack, TPCouroutine, ComboCooldown and KnockDown just return null. The fields are declared but never assigned: config, animator, slider, hp, availableAttacks, fightCam and the rest. So the first call that reaches a fighter from the input side goes nowhere, and anything that tried to start one of these coroutines would be handed null.

Setup belongs in Start. I take Level.currentConfig and look up the GameUI through MenuManager, which needs the DalbeNix.Menus and Menus namespaces. The System, DG.Tweening and TMPro imports are unused here, so they go. The AI fighter uses the opponent slider and takes its health from config.opponentHealth. The player keeps whatever full value its slider already has. For the attacks, I keep a list of available indices into the relevant attack list. CoolDownAttack then only has to remove an index, wait currentAttack.coolDown, and add it back, and PerformAttack can refuse any index that isn't in the list. That is simpler than keeping per-attack timestamps. Start also registers each fighter with the fight camera as FighterA or FighterB, hands the player to FightInput, and seeds the AI timer from the config's min and max cooldown.

FixedUpdate carries the per-frame behaviour. First it eases the puppet's muscle weight down while the fighter is hurt and its pin weight down while it isn't ready. It does that before the GameManager.Running check, so the fall still plays after the game ends. Next it sets close and far from the distance between the fighters, with thresholds at 1 and 1.25. Hit boxes are enabled only while an offensive attack is in progress and the fighter isn't hurt. During a move the fighter travels at hSpeed, but it stops advancing once it is close. A negative hSpeed, which is knock-back, still applies when close. Outside a move the hurt flag clears and the fighter walks in when far. Vertical speed integrates gravity and is clamped at ground level. The AI only picks a random available attack when it is not far and its timer has run out.

Damage runs through HurtBody. It ignores blows while the fighter is invincible, pushes the fighter back by the hurt dash range times knockBack, and scales the damage by the opponent's currentDamage. HurtHead doubles the damage and then defers to HurtBody, so the invincibility check lives in one place. Hurt lowers hp, updates the slider and calls opponent.Hit. At zero or below it triggers KO and ends the game, with victory equal to ai, meaning the player wins when the AI falls. Otherwise it either starts KnockDown, which leaves the fighter invincible and not ready until it gets up, or plays Hurt. Hit counts an attack once unless the attack is multi, and it restarts a one-second combo cooldown.

Other code has to move with this. FightInput needs UpdateCombo, EndCombo and StartCooldown, and it needs its playerFighter set. The scene builder probably needs to give each fighter a hurt box, a rigidbody and a hit effect, so I'm adding public fields for those. PerformAttack also guards against acting while the game isn't running, while not ready, while hurt, or while the move cooldown is still running.

A test should start the fight and check the health bars: 100 for the player and 40 for the first opponent. Two punches should show "Combo x2". Repeated punches should bring OpponentHP to 0 and open the WinMenu over GameUI, with the fight camera between the fighters. A player who stays idle should be knocked out and lose.